The loadout card slot no longer fits the card model and the info popups. The availability value it checks for "always usable" cards has been renamed. The card and tower info popups now take extra arguments on initialisation. The slot's tap handling needs to follow suit, so that tapping a usable or released card or tower still opens its info popup exactly as it does today.

When a slot is tapped, the code opens an info popup only if the card is usable. That holds when `_card.Model.AvailableDateType` equals `AvailableType.Standard`, or when `CardManager.Instance.IsCardReleased(_card.ID)` returns true. It then notifies `_slotEventListener` if one is set. Next it opens `CardInfoPopupController` or `TowerInfoPopupController` through `WindowsManager.Open` and calls `Init(_card)`. The enum member is being renamed and both popups' `Init` are gaining parameters, so this file has to track both. The availability check keeps its meaning: it compares against the renamed member, and the release fallback is unchanged. Both the card path and the tower path need the same edit.

I could give the new popup parameters default values so callers stay untouched. However, the other call sites in this batch pass `null` explicitly, such as the store cell's `Init(rewards[i], null)`. Passing `null` here keeps the callers consistent and makes it obvious that this slot supplies no extra context. It still needs a look that both popups tolerate `null` for those arguments. A test should pin down three cases. A generally available card opens its popup. An unreleased, non-available card does not. Both popups open and render as before when given the nulls.